The database helper holds small readability problems that make it harder to maintain. In the method that pushes a changed DataTable back to the database, the variable holding the data adapter is called "builder", even though a separate command builder sits right next to it. Elsewhere, results go into a temporary variable only to be returned on the next line. Clean these up without changing any behaviour.

In the update path, the code casts dbAdapterBase to an OleDbDataAdapter when global_Set.isAccessDatabase is set, and to a SqlDataAdapter otherwise. It names that adapter "builder", then builds an OleDbCommandBuilder or SqlCommandBuilder named myCommandBuilder from it, calls Update(dtNewData) and disposes it. Calling the adapter "builder" next to a real command builder invites confusion about which object gets updated and disposed. I'll rename it to "adapter" in both branches. The calls, the cast, the Dispose, the Write_Sql log with SqlLogType.OK_Edit and the returned count all stay the same. Further down, the method assigns updateDa.UpdateCommand and stores whether ExecuteNonQuery() == 1 in a local bool before returning it. I'll return the comparison directly, which keeps the result and the surrounding catch as they are.

This is a pure refactor, so there is nothing new to test beyond what exists. A regression check should confirm that the Access and SQL branches still return the affected-row count from Update, and that the single-row update still returns true only when exactly one row changes. Similar tidy-ups of temporaries and redundant ToString() calls go into sibling helpers in the same pass.